This form's code carries small bits of clutter that make it harder to read and keep warnings noisy. There is a using directive that nothing in the file needs. A value is stored in a local only to be returned on the next line. Some log strings use interpolation without any placeholders. One delegate type is written with its full namespace even though that namespace is already imported. The timer interval is built with redundant casts. I want this tidied so the code reads cleanly and produces fewer analyzer hints, with no change at all to behaviour or log output.

The file imports System.Reflection, but nothing here appears to use it, so the directive is probably dead and I can drop it. In the method that reads jsonResponse, the success branch copies "old_ip" into oldIpString and then returns that local straight away. Returning the expression directly gives the same result: the null-conditional Value<string>() still yields null when the key is missing. In two places the messages "Initial IP mismatch detected. Updating DNS..." and "DNS already up to date." carry a leading $ with no holes in them. Removing the $ leaves the text exactly as it is. LogMessage also spells out System.Windows.Forms.MethodInvoker even though System.Windows.Forms is imported at the top, so the short name MethodInvoker resolves to the same type.

The only change I look at with any care is updateTimer.Interval. Right now the int product is cast to double explicitly. Interval is a double, so the conversion from int happens implicitly and the explicit cast adds nothing. The multiplication itself still runs in int in both forms. The nearby comment says numInterval is limited to 1..1440, which makes the largest product 86,400,000, well inside int range. Removing the cast therefore does not introduce an overflow.

I want to keep this purely cosmetic. The InvokeRequired marshalling, the IP comparison against lastKnownIP and the isRunning guard all stay as they are. Nothing else in the project should need to change. The tests worth having are behavioural: log text is unchanged for both the mismatch and the up-to-date paths, the old IP is returned or null as before, and the interval for the default 120 minutes is 7,200,000 ms.